The shipping grids fail to load whenever a record contains certain characters. If any cell value or row id includes a double quote, a backslash, or a line break (for example a note such as 12" pipe, or a multi-line address), the data sent to the grid is malformed and the whole grid comes up empty or errors out. Every grid feed in this part of the shipping code shares the problem. The values should reach the grid exactly as stored, whatever characters they contain, without the users needing to clean up the underlying records.

Each grid feed in this class builds its payload by hand in a StringBuilder. It appends "rows:[", then for each row an object of the form {id:"...",data:["...","..."]}. The id comes from column 0, and the data array holds columns 1 through the last, with a comma after every entry except the final one. Every value goes in through a plain ToString() and is wrapped in literal double quotes with no escaping at all. Four of the methods walk dtTables and one walks tempTable, but the loop body is the same in all five.

That is the cause. A value containing a double quote closes the string literal early. A backslash starts an escape sequence that was never intended. A raw newline is not allowed inside a string literal. Any of these produces text the grid cannot parse, and since the payload is one document, a single bad cell breaks the entire grid rather than just one row.

The obvious alternative is to drop the hand-built string and hand the DataTable to a serializer. I don't want to do that here. The output uses unquoted keys (rows, id, data) and an id/data shape that the client grid probably depends on. A serializer would give strictly quoted JSON and a different structure, and every consumer on the client side would need checking. The narrower fix is to escape each value where it is inserted. HttpUtility.JavaScriptStringEncode does exactly that. The one-argument overload returns the escaped content without adding surrounding quotes, so the existing literal quotes and commas stay as they are. Nothing about the structure changes, only the contents of each string. I considered adding a small helper for the repeated expression. But the five loops already duplicate each other, and putting the call inline in each spot keeps this change mechanical and easy to review. I'll cover all three append sites in every method: the id, the last data value, and the non-last data values. Missing one would leave the same failure behind.

On edge cases, a DBNull cell still turns into an empty string through ToString(), and encoding an empty string gives an empty string, so null cells look the same as before. The encoder also turns characters like <, >, & and the single quote into \u escapes. Those decode back to the same characters inside a JavaScript string, so what the grid displays should not change. Ordinary alphanumeric values pass through unchanged, so existing grids with clean data should get exactly the same output.

HttpUtility lives in System.Web. I still need to confirm that the file already has that namespace imported and the project references the assembly, because nothing else is being edited alongside this. Any other place in the project that builds grid rows the same way has the same weakness and probably deserves a look, but that is separate from this file.

A test should feed a DataTable with an id and cells containing a double quote, a backslash, a newline and a tab through one of these methods. It should confirm the result parses as a JavaScript object literal and that the decoded id and data values match the originals exactly. It should also check a row of plain values to confirm the output is identical to what it was before, and check a DBNull cell to confirm it still comes out as an empty string.